The test that opens an old-format file from the history menu breaks when the upgrade notice is not the first message captured, or when other messages appear before it. The test should pass whenever the expected notice appears anywhere among the captured messages, not only in the first one.

Right now the test takes Mensagens(0) and asserts that this first captured message contains the text of Mod_Geral.GetStrings(370). That ties the test to the order of the dialogs that opening the legacy file produces. If the application shows another message before this one, such as a warning or informational prompt while it converts the file, the assertion fails even though the right notice was shown. There is a second risk: if no message is captured at all, indexing into Mensagens throws instead of failing the assertion cleanly.

I want a predicate-based Assert.Contains over the whole collection that checks whether any message contains the expected string. That keeps the substring match, so any extra text in the dialog is still accepted, and it removes the dependence on position. With an empty collection it now fails with a clear message. I leave the other checks alone: the backup file check, the UnidadePressao count check and the RP_MaxKg/RP_MaxPa tolerance loop.